In the MySQL data-access class for core module templates, LoadAll calls the same stored procedure as Load, only without the P_ID parameter. Listing all templates should call a dedicated load-all procedure, so that the full list comes back reliably and does not depend on how the single-row procedure treats a missing ID.

Right now LoadAll in the DAL_MySQL template class sets CommandText to "DBPKG_CORE_MODULES_TEMPLATE_LOAD". That is the procedure Load uses, and a comment says so. The call leaves out the P_ID argument that the procedure probably declares. Depending on the MySQL connector and the procedure body, this either fails for lack of an argument or filters on a null ID and returns nothing. Either way, callers who want every template do not get a dependable result. I could pass P_ID as DBNull and rely on the procedure treating null as "all", but that keeps two meanings in one routine. Pointing LoadAll at "DBPKG_CORE_MODULES_TEMPLATE_LOAD_ALL" is cleaner, and the comment saying it reuses Load's procedure then becomes false and should go.

I still need to check that a DBPKG_CORE_MODULES_TEMPLATE_LOAD_ALL procedure exists in the MySQL scripts and that its columns match what the BLL reads. The rest of the method stays as it is: the stored-procedure command type, ProcessConnection, and returning the reader open so that closing it closes the connection. A test should insert two templates, call LoadAll on a MySQL provider, and check that both come back.